The memory reader for BGMHelper only works against a 32-bit address space. When the helper runs as a 64-bit process, the region walk reads a mis-sized memory info structure and truncates addresses, so it misses memory or walks the wrong places. Separately, each value read leaks a Process object, and reading a raw byte block also tries to reinterpret the buffer as a double for no reason, which fails on short buffers. The reader should walk a 64-bit target correctly, release what it opens, and return raw bytes without side work.

Right now the MEMORY_BASIC_INFORMATION mirror declares RegionSize as a uint. The native field is SIZE_T, so in a 64-bit build every field after it is misaligned and State, Protect and Type come out wrong. The loop that enumerates regions then moves forward by computing BaseAddress.ToInt32() plus the size cast to int. That truncates any address above the 32-bit range, and in a 64-bit process it can overflow or loop back. So both the struct and the advance step assume a 32-bit layout.

I'm changing RegionSize to IntPtr so it is pointer-sized in both builds, and then advancing with BaseAddress + RegionSize. Another option would be to switch to long and ToInt64, but that would hardcode 64-bit instead of following the native width. IntPtr arithmetic matches whatever bitness the process has. If other code reads RegionSize as a number, it now gets an IntPtr and will need a conversion. I still need to check the callers that use MemoryRegion entries, probably a scan that sizes its buffer from RegionSize. A region at the very top of the address space could still wrap the sum, and that needs a look.

GetInt, GetLong, GetDouble and GetBytes each call Process.GetProcessById on every read and never dispose it. Using-declarations fix that, and the handle is used only inside each method. In GetBytes, the BitConverter.ToDouble call computes a value it never uses and throws when the buffer is under 8 bytes, so I'm removing it. Related: elsewhere the player pid now updates when the name stays the same, so a reader built from the new processId reaches the restarted process. Tests should check that a 64-bit build enumerates committed regions past 4 GB and that GetBytes with a 2-byte buffer returns true without throwing.